The play-through tests are slow because almost every test boots a fresh game and waits several seconds on the menu. Tests that only check a little often have their own boot. Some also force saved data to be re-read with an awkward trick: they point PlayerPrefs at a throwaway path and then back again. I want fewer, fuller scenarios so the suite runs faster, and a plain way to make a later run read the save file anew. The shop must still be shown to charge correctly, refuse unaffordable upgrades, and hide a maxed-out upgrade.

Right now the shop has two tests that each build a Player, wait three seconds and open BtnShop. UpgradeBoughtWithEnoughCoinsOnly starts with 300 coins. It buys the jetpack, which leaves 50. It then fails to buy the magnet, whose shown cost is 500. LastUpgradeLevelHidesTheButton starts with 8000 coins and magnet level 7. It buys the last level, which leaves 0 coins, and checks that BtnUpgradeMagnet disappears. Both pay for the same startup, so I can fold them into one scenario.

The numbers have to line up. From the old tests, the final magnet level costs 8000 and the first jetpack level costs 250. So I start with 8250 coins, achievement level 3 and magnet level 7. First I confirm the magnet button is present, then buy it, and expect level 8 and 250 coins. Next the jetpack purchase brings coins to 0, and I keep the sound and achievement checks. The "too expensive" case can no longer use the magnet, since it is maxed. I try BtnUpgradeDoubleCoins instead and expect the multiplicator level to stay 0, FntCoins to read 0 and FntCost to read 500. I still need to confirm that the first double-coins level really costs 500. The final show also proves the magnet button stays hidden.

The FilePath trick works only because changing to a different path forces a reload. DataTests can call Engine.Reset() to simulate a later run. Player.Restart can simply assign the same path again. That second part is safe only if a fresh Player, or the reset, re-reads the file. I need to check this against the engine and Player code before relying on it.

Two other tests could go: NewGameHasMusicOnAndNoDate and EscapeOnTheMenuQuits, though only EscapeOnTheMenuQuits boots the game. I plan to drop them here. Their assertions cover music on by default, an empty date, zero coins and Escape quitting. Those should probably move into an existing scenario, and I'll check where each one ends up so nothing is silently lost.